The game mutes the sound as soon as an AdMob interstitial finishes loading, not when it actually appears. Players can lose sound during play before any ad shows. Sound should go off only while the interstitial is on screen and come back once it closes.

Right now the muting handler, which calls UISoundHandler.ChangeSoundState(false) and logs "Sound is On: Muting...", is attached to _interstitial.OnAdLoaded. An interstitial is usually requested well before it is shown, so the load event fires early and the player loses sound long before the ad. I want the handler on OnAdOpening, so muting follows the moment the ad takes the screen. I could mute in whatever code calls Show, but the SDK event is the more reliable signal that the ad really opened. If the ad loads and is never shown, the sound then stays on.

The existing test only checks the tail: after "shown and closed" come "Sound on" and "Enabling sound...". I will extend the regex so "Sound off" (probably logged inside ChangeSoundState) and "Sound is On: Muting..." come directly before the shown-and-closed line. Because \s+ separates them, nothing else may be logged between them, so early muting fails the test. The single-match checks stay as they are.